The sculptor statue's effect bonus can never reach maxEffect. Rolled indices seem to stop below the count, so the highest roll lands short of the intended top value. The lowest roll should give minEffect, the highest should give maxEffect, and values should be spread evenly between them.

Right now the effect is computed as Mathf.Lerp(minEffect, maxEffect, t), where t is bonusData.randomIndex divided by POSSIBLE_VALUES_COUNT (6). The existing comment claims index 6 reaches maxEffect. That only works if the index can actually be 6, and the index is probably drawn from 0 to POSSIBLE_VALUES_COUNT - 1. If so, the top roll gives 5/6 of the range and maxEffect is never reached. I still need to check where randomIndex is assigned to confirm that. The fix is to divide by POSSIBLE_VALUES_COUNT - 1, which maps 0 to minEffect and 5 to maxEffect in equal steps. The other option, widening the index range to include 6, would add a seventh value and change the stored data, so I don't want that.

I also need to rewrite the comment to describe the new mapping. Index 0 still gives minEffect. The divisor is only safe while POSSIBLE_VALUES_COUNT is greater than 1. A test should check that index 0 returns minEffect, that index 5 returns maxEffect, and that a middle index gives the linear value in between.